Two places each build their own lambda to store an enum by name: the log level preference in ReadLogLevel and AdNetwork's serializer. They write the same parse-and-check logic twice. I want a single shared way in the serialization library to store an enum by name. Unknown names should read as nothing, so any enum can get this without copying it again.

Right now ReadLogLevel keeps a private levelRW and AdNetwork_ keeps a public serializedRW. Both are built with SerializedRW.lambda. They write the value with ToString and read it back with Enum.TryParse, and they also require Enum.IsDefined. The IsDefined check matters because TryParse accepts numeric strings and returns values that no named member has. The two copies differ only in how they spell the empty case: one uses Option<Log.Level>.None, the other F.none. I plan to add a generic helper next to lambda, constrained to struct, Enum, and have it build the same lambda once. The doc comment moves with it. I'll keep it as a method rather than a cached field per type, because each call just makes a small Lambda.

Both callers then switch to the helper. With that, ReadLogLevel no longer needs its using for System, and the AdNetworks file no longer needs System or Functional, so those imports go. A test should check that every enum name round-trips, that an unknown name reads as None, and that a numeric string with no named member reads as None. How case differences parse should be checked too.